The Epson firmware updater decides whether to update, and whether an update worked, by comparing version and build numbers. The result changes with the regional settings of the PC. On an Italian-locale machine, a version such as "4.9" is read with the period as a thousands separator, so it becomes a much larger number. Devices can then be skipped, updated when they should not be, or have a good update reported as failed. The comparisons must give the same result on every machine, whatever its locale.

Today the updater reads the configured latest version and build, the required minimum version, and the version and build the device reports. It turns each one into a decimal with the two-argument decimal.TryParse. That overload uses the current thread culture. In Italian and similar locales the comma is the decimal separator and the period is the group separator. With the default Number style, thousands separators are allowed, so a string like "4.9" probably parses as 49 and "4.10" as 410, not 4.9 and 4.1. A value that fails to parse silently becomes 0. This logic appears twice: in the pre-update check, which also compares against RequiredVersion and throws VersionRequirementNotMet, and in the post-update check, which compares cffwvdec/cffwbdec against lfwv/lfwb after conn.Close(). Both checks drift with the locale.

My fix is to parse every one of these strings with CultureInfo.InvariantCulture and an explicit NumberStyles.Number. The version strings come from configuration and from the device, not from a user typing in their own locale. They are probably always written with a period, so a fixed culture is the right contract. I could have normalised the strings first, for example by swapping periods for commas, but that would still tie the result to the machine's culture. I could also have switched to System.Version, but that would change the comparison rules. That is a separate decision. The existing comment says "4.10" ranks below "4.9" under decimal comparison, and that stays true with invariant parsing, so the ordering the code is designed around is kept. I need System.Globalization for this.

Some edge cases remain. Under invariant culture with NumberStyles.Number, a comma is a group separator, so a value written as "4,10" would now read as 410. I should check that no config or device string uses a comma. The rule that a failed parse counts as 0 is unchanged, because I am only changing the culture. Every TryParse call in both places, including RequiredVersion, has to change together. Otherwise the pre-check and the verification could disagree and report a successful update as a failure.

A test should set the thread culture to it-IT, and ideally also en-US and invariant. It should then confirm that a configured "4.9" against a device reporting "4.8" triggers an update and "4.9" against "4.9" with an equal build does not. It should also confirm that the RequiredVersion comparison and the post-update success check give the same outcomes under every culture.